Opening the navigation drawer also pushes its menu page into the activity's shared dialog content area whenever no drawer fragment is current. That couples the drawer to dialog presentation and can clobber dialog content. The drawer should set up its bindings and console subscription without taking over that area.

The view's setup now binds the swipe-left target to CloseViewModel and applies the binding set. It then checks whether currentDrawerFragment is null. If it is, it casts Activity to ShireActivity and calls ReplaceDialogFragmentContent with NavigationContentView, NavigationContentViewModel and NavigationDrawerViewModel. The comment says the menu goes into fl_content, the container the presenter also uses for a dialog's content. So the drawer and dialogs fight over one container. The null-conditional cast also hides the case where the host is not a ShireActivity.

I'll drop that block entirely rather than guard it further. Checking for an open dialog would still leave the drawer depending on presenter internals. The menu content then has to be shown some other way. I still need to look at how NavigationContentView gets presented, probably through the presenter or the drawer layout itself. The console-service subscription that closes the drawer stays as it is. A test should open the drawer with and without a dialog showing. It should check that fl_content is unchanged, that the menu still appears, and that swiping left still closes it.